In the desktop-patch tests, the wizard test that picks the "ConfigMgr site" connection on the connection-details page selects it differently from the subscription-form tests. It only ticks the matching entry and leaves any other entry as it was. A real click in the drop-down leaves exactly one connection checked. So if the wizard starts with another connection pre-checked, the test drives a state a user could not produce, and later assertions may pass or fail for the wrong reason. The wizard test should select its connection the same way the subscription-form tests do, with only that connection checked.

Today `Pick` takes a `PatchSubscriptionForm`. It reaches into the form's `checkedComboEditConnections` through `Field` and walks `Properties.GetItems()`. Each item is set to Checked if its text starts with the name and Unchecked otherwise, which mirrors a single click in the drop-down. The wizard test does its own thing. It gets `checkedComboBoxConnections` from the `PackageConnectionControl`, waits until `Properties.Items.Count == 2`, and then uses `Cast<CheckedListBoxItem>().Single(...)` to set only the "ConfigMgr site" entry to Checked. The other entry is never unchecked, so the two code paths can leave the combo in different states.

The cause is that `Pick` is tied to the subscription form, so the wizard test could not reuse it. I'll make the core helper take a `CheckedComboBoxEdit` directly. I'll keep a thin overload that takes the form and passes its field through, so the existing subscription-form call sites stay as they are. I could write a second, wizard-specific helper, or copy the check/uncheck loop into the test. Either way the "as a click does" rule would live in two places and could drift apart again, so one combo-level helper is the better choice.

There are some behaviour differences to keep in mind. `Single` throws if no entry or more than one entry starts with "ConfigMgr site". `Pick` checks every match and silently checks nothing if there is no match. That is acceptable here because the wait on the item count comes first, but a misnamed connection would then show up in a later step rather than at the selection. `Pick` also reads `GetItems()` while the wait reads `Items.Count`; I expect these to agree for this combo, but it is worth a glance. The wait must stay ahead of the pick, or `Pick` could run against an empty list.

With the cast gone, `CheckedListBoxItem` is probably no longer used in this file, so the `DevExpress.XtraEditors.Controls` using can go. I still need to check that nothing else in the file depends on it. The test should pin down that after the pick, "ConfigMgr site" is the only checked connection in the wizard's combo, and that the assignment and deployment steps that follow still pass.